When auto-fight is switched on where the hero enters the world, with no attack range set yet, it should find a nearby wolf, walk to it and cast the first skill of the rotation. Today the test for the main view only checks that the auto-fight button's label flips between "Auto On" and "Auto Off"; nothing checks that auto-fight actually fights. The hero should engage a wolf a few metres away from the spot it was created at, which is where players start and where a revive puts them back.

The main-view test already drives the skill bar, the target button, the boss bar and the shield number. For auto-fight it only clicks OnClickGuaJi twice and reads lblGuaJi. Auto-fight could do nothing at all and the test would still pass. I want it to prove a strike at the entry point, because that is the first place a new player turns auto-fight on.

I suspect the fault is PlayerController.DEFAULT_COMBAT_RADIUS, which is 2.0. The radius is the fallback when no attack range has been played. As I understand PlayerAIController.UpdateAutoCombat, auto-fight walks to a point 2.5 short of that radius and casts only inside it. With a radius of 2.0 that approach distance is probably negative, so the hero may never settle inside the cast range. Raising the radius to 5.0 gives a positive stand-off of 2.5 m inside a 5 m cast zone. I would rather fix the default than special-case UpdateAutoCombat, because the default is what every hero without an attack range gets. A comment on the constant should tie it to that method, so the 2.5 offset and the radius are not changed apart again.

The test needs the hero at a known spot. Earlier jobs in the same test move it around, so I read the hero's create position back from Client.ServerLog. I match "guid=… position=(…)" from the right, to get the latest one, and parse the three floats. Then I send SMSG_PLAYER_REVIVE with that position, which puts the hero back there with health. The cell's OnClickPress and OnRelease, followed by an SMSG_SPELL_FINISH for 97001, mark the spot and clear the pending cast. Only after that do I spawn the prey with UnitRuntimeTests.SpawnCreature, 6 m along x. At that distance the hero has to walk before it can cast, so the test covers both the approach and the cast.

The check is Client.Sent on the cast packet: spell 97001, Flame Slash on slot 1, aimed at the prey's guid split into low and high 32 bits. After it I send a finishing SMSG_SPELL_FINISH. If the assertion throws, auto-fight would otherwise stay on and a wolf would linger, which could break later tests. So toggling auto-fight off and removing the prey go in a finally block. The "Auto Off" label check stays after it.

I will rename the test and extend its summary comment, since it now asserts a strike and not just the label. I still need to check that nothing else relies on the 2.0 radius, such as team-follow or other melee-range checks in PlayerController. I also need to confirm that UpdateAutoCombat really uses the radius the way I think.